The feedback views show a doubtful-point (疑点) code, but nothing in the business logic turns that code into its business-type name from the shared code table. Screens and reports need that readable name, and an empty value when the code is unknown.

Right now, anything that shows a 疑点 business type has only the raw ydcode. GetYdcodeShydfk already reads the doubtful-point codes from T_TYCODE, using the dic_id lists PUBLIC_DM097, PUBLIC_DM054 and WM_DM138 filtered on D='Y'. So the lookup should use those same three lists, and the code-to-name mapping then stays consistent with the code lists the feedback screens already load. I'll add a small static helper next to the other public helpers in this region. It calls dataOperate.QueryValue for a single name.

The code goes into the SQL string, so I double any single quote, and a null code is treated as empty. A miss can return null or DBNull.Value; both should become string.Empty, so callers never deal with nulls. If a code appears under more than one of the three dic_ids, QueryValue probably just takes the first row. That needs a look. Callers in the view models still need wiring up. Tests should check that a known code returns its name, that unknown and null codes return "", that rows with D other than 'Y' are ignored, and that a code with an apostrophe does not break the query.